In the kinetic sizing properties page, the secondary assay's stock concentration box handles a value according to the primary assay's unit. If the secondary assay is set to a different unit than the primary, a typed value is treated in the wrong unit. Some lost-focus handlers also fail when no old value was captured on mouse enter, for example when the box gets focus by keyboard. An unparsable mg/ml entry gets stored and recorded for undo as typed. Each box should follow its own assay's unit, should not fail when no old value was captured, and should never commit garbage text.

Right now StockConcentrationTextBox_OnLostFocus routes both boxes by SelectedKineticSizingAssay.SelectedStockUnit. The comment says this openly: the secondary box picks its handler from the primary's unit. So when the primary is in "M" and the secondary is in "mg/ml", the secondary text goes to StockConcentration_OnLostFocus and is read as molar. The handler then does switch to the secondary assay for the value itself, so only the routing is wrong. The fix is to read SecondaryKineticAssay and use its own SelectedStockUnit. That property may be null when no secondary exists. If I guard both branches with a null check, neither handler runs, which beats a null reference.

The second problem is in _oldValues. StockConcentration_OnLostFocus indexes _oldValues[((TextBox)sender).Name] in three places: when it reverts the text and in both undo inserts. The association exposure handler does the same for AssocExPoValue. The values are probably captured on mouse enter, so focus that arrives by keyboard (Tab) leaves no entry, and the indexer throws KeyNotFoundException. I would rather not rework how values get captured. In each handler I'll use TryGetValue once at the top and fall back to the assay's stored value. For the stock concentration that is assay.StockConcentration, read after the secondary swap so it comes from the right assay. For the exposure it is kineticSizingAssay.AssocExPoValue, read before the new value is written, or the "old" value would be the new one. Then the revert and the undo entries use that local. The doc comment for the molar handler should mention the fallback.

Third, in the mg/ml lost-focus path for the primary, the code below the parse block runs even when parsing fails. It stores the raw text into ConcentrationMgMl and pushes it to undo. The comment admits the garbage gets stored. I can add an else branch that puts the stored ConcentrationMgMl back into the text box. The steps that follow then store and record that value, not the junk. I keep those steps unchanged so CmdGetTotalTime still runs, and I fix the comment. It would be tidier to return early, but then the undo and total-time behaviour would change in ways I'd have to review elsewhere. Resetting the text is the smaller change.

Edge cases: a secondary unit that is neither "mg/ml" nor "M" still does nothing, same as before. An empty stock box already takes the stored value further down, and that stays as is. The fallback old value may equal the new value, so undo may record a no-op entry. That is harmless. The dissociation branch and the secondary mg/ml handler may have the same dictionary lookup. They are outside this change and need a separate look.

Nothing outside this code-behind file needs to change. The method's doc comment on routing gets rewritten to say each box follows its own assay's unit.

Tests should pin down a few things. With the primary in M and the secondary in mg/ml, editing the secondary box goes through the mg/ml secondary handler. With no secondary assay, lost focus does nothing and does not throw. Tabbing into the stock box without a mouse enter, then entering a value below ConcentrationHighest, reverts to the stored stock and does not throw. The same goes for the association exposure box. Entering non-numeric text in the mg/ml box leaves the stored value unchanged and records it for undo.